Switching the activity field panel to a scene that has no entry in the activity boss info table fails with a missing-key error. By then the current scene ID has already changed, so the panel is left half-updated. An unknown scene should leave the panel untouched.

In the scene-switch method of ActivityFieldPanelData, after the early-return guard, the code saves m_currentSceneID into lastSceneID, assigns the new sceneID, and only then fetches TGActivityBossInfoMap. It then indexes m_bossInfoDic with m_currentSceneID to get the prefab name for InstantiateBoss. When sceneID has no entry, the dictionary indexer throws. At that point m_currentSceneID already points at the bad scene, and the previous ID, which the tween needs, is gone.

I want to fetch the map and check ContainsKey(sceneID) before any state changes, returning early the same way the existing guard does. This keeps the method all-or-nothing. A TryGetValue further down would still run after m_currentSceneID is overwritten. I am not adding a fallback boss, because there is no sensible default scene. A test should switch to a known scene, then to an unregistered ID, and confirm that m_currentSceneID is unchanged and that no boss is instantiated.